The bots' card-tracking and endgame logic gets several things wrong. The tracker reports bombs that cannot exist. It ignores what an opponent's pass reveals. It misjudges whether a pair run or plane reaching the Ace, or a three- or four-of-a-kind with kickers, can be beaten. The endgame solver only reasons correctly from seat 3, and bot plays can carry a placeholder card type instead of their real one. I want these inferences to be correct from every seat and every play to be typed truthfully, because bad information here leads to bad plays and to plays the rules reject.

The tests around the tracker are too weak. In the scenario where ranks four to queen are all played and I hold 3 3 K, BombsOutside currently returns 2. The deck has 48 cards and exactly one 2 outstanding, so that is impossible. The ranks still unplayed are 3, K, A and 2, and none of them can have four copies outside my hand. The count probably assumes a full set of every rank, or it ignores the cards I hold. I want the test to state that RemainingCount(16) is 1 and that no bombs are outside. It should also state that the pool of unknown cards has exactly UnknownCount members. IsmctsBot now draws its pool from the tracker instead of from a full deck that still holds played cards, so the two numbers must agree.

Passes carry information the sampler throws away. If seat 2 passes on a pair of 3s, it holds no higher pair. It may still hold higher singles. I'll set MaxPlayCard to that pair from seat 1 and feed the view through Update twice so the pass is seen. Then I'll shrink seat 2 to two cards and sample with a fixed seed. The sampled hand must hold two distinct ranks above 3. That checks that the constraint forbids a pair without forbidding high cards.

Beat detection for long shapes needs its own test. With J J Q Q Q in hand, only K K A A beats the J J Q Q pair run, because a 2 can't sit in a run. With J J J Q Q Q Q, only K K K A A A beats the J–Q plane. So IsAbsolutelyHighest must be false and CanAnyoneBeat true in both cases. The tracker probably stops the run range before the Ace today. Kicker shapes fail in a similar way. A triple 9 with 3 4 attached, and the four 9s with two kickers, are beatable by any higher main rank or a bomb. The kicker cards must not be mistaken for the ranking rank.

The endgame solver had two bugs. Simulate works with relative seats: 0 is the seat after mine, 1 the seat after that, 2 is me. The solver instead passed me-1 and mod, which only line up when I sit in seat 3. I'll map the last player as (Pos - me + 2) % 3, treat my own lead as seat 2, and start the simulation at seat 0. The sample count was C(pool, need1+need2), but the deals are ordered between the two opponents, so the count is C(pool, need1) · C(pool - need1, need2). Turning the existing test into a theory over seats 1 and 3 covers the seat mapping. The two-card count is always in my own seat, and both opponents hold one card, so the rest of the scenario stays the same. The test should also assert that the returned play is typed Single. Until now it came back as PassCard.

Typing is the same problem everywhere. The solver's result, its simulated max plays, IsmctsBot's endgame and lock-first plays, and the rollout plays all used placeholders: AAA_NULL, PassCard, Ordinary, or a single-versus-pair guess. I'll make InferType internal and use it throughout. Simulated plays will also carry their Ids, because comparisons on runs and kickers probably need the cards. In the rollout, after two passes the last player must lead again, and if that player's hand is empty, that player has won. Right now whoever happens to be current leads.

HandOptimizer should expose the grouping behind MinPlays as readable labels. That makes it possible to check that the chosen split really is the optimal one, for example a straight, a triple and a pair, or a pair run plus a single.